Process step descriptions that contain a colon are not matched correctly in the FMEA tree. Step nodes are labelled "ID : description", and the code keeps only the text between the first and second colon. A step such as "10 : Weld: bracket" is therefore compared as "Weld", and it fails to match its stored ItemDescription. The whole description after the ID should be used, so that steps whose names contain colons are found and handled like any other step.

In several places the code reads a selected node's text, for example `tvFMEA.SelectedNode.Text` run through `ReplaceSingleQuotes_Underscore`. If the text contains ":", it calls `Split(delimiter)` on ':' and takes `mystring[1].Trim()` as the process step description. That value is then compared against `ItemDescription` from data rows. An unbounded split breaks at every colon, so element 1 holds only the fragment before the second colon. The existing comment even records this truncation as the behaviour. So any description with its own colon compares as a prefix and never equals the stored description.

The fix is to split with a count of 2: `Split(delimiter, 2)`. The first element is the ID, and the second is everything after the first colon, inner colons included. Indexing `[1]` stays valid because the split only runs inside the `Contains(":")` guard, so there are always at least two parts. I am not switching to `IndexOf`/`Substring`, because keeping the existing split pattern limits the edit to one argument per site. There are four such sites, and all need the same change. The comment describing the old colon behaviour should drop that sentence. Other files probably have the same split-on-colon pattern; that still needs a look.

Edge cases: a description ending in a colon keeps it, and leading whitespace after the ID is still trimmed. A test should create a process step whose description contains a colon, select its node, and assert that the operations relying on the `ItemDescription` match find the step. It should also confirm that plain "10 : Weld" still resolves to "Weld".